The method audit-trail viewer no longer lines up with the MethodAktion enum. Its big switch names actions such as MethodName, CalibrationMode or NameOfInternalStandard, but the actions the method actually records are things like author, notes, runtime, peak-table row and time-table row changes. As a result the viewer doesn't match what is logged, and it probably no longer builds against the current enum. Every recorded action should show its localized description and its logged parameters, so reviewers can read who changed what in a method.

The display code walks the audit XML. For each node it gets a MethodAktion value `a` and switches on it to fill `t.Text`. The text is always `rm.GetString("Audit"+a.ToString())`. The groups then differ in which attributes they add. One large group of plain entries has no extra attributes after the comment. The integration group iterates child `i` nodes. Three single-value groups read `p1`, and one of them adds a trailing space first. The string-plus-float group needs both `p1` and `p2`. One case needs `p1`, `p2` and `p3`. The last group, under the region still called "Calibration entries", reads `p1`.

The problem is that every case label names a member of an older action set, for example MethodRunTime, PeakThreshold, UseSignumChannel, PercentSum or TimeTableEntryAdded. The enum the method's logger uses now has a different vocabulary, such as AuthorChanged, ResultSampleIDChanged, SliceWidthChanged, PeakTableRowStartChanged and TimeTableRowAdd. Where a label doesn't resolve, the file fails to compile. Any label that did resolve would be sorted into the wrong parameter group.

My approach is to keep the switch and its grouping intact and relabel the cases with the current members. Each member goes into the group that matches the attributes the logger writes for it. IntegrationParameterChanged takes the child-node group. CalculationBaseChanged and CalculationMethodChanged take the single-`p1` groups. PeakTableRowAdd and PeakTableRowDeleted take the `p1` group with the trailing space. The per-column peak-table edits take the `p1`/`p2` group, and PeakTableRowAmountInStdChanged takes the three-parameter one. The time-table row changes take the last group. I'm not switching to a lookup table or a scheme keyed on attribute count. The existing per-group formatting is already the right shape, and moving to a data-driven layout would widen the change beyond fixing the names. The stale region labels such as "//Bool" and "Calibration entries" are cosmetic, so I'm leaving them alone.

The grouping is the part that can go wrong quietly. If a member lands in a group that expects `p2` but the logger writes only `p1`, the null checks just drop the values and no error appears. So I still need to check the writing side for each member, and this matters most for the peak-table and time-table rows. Because the text key is "Audit" plus the enum name, each new member also needs a matching entry in Strings. The comment already warns about this. Otherwise GetString probably returns null and the entry shows blank. I also need to check how `a` is parsed from stored XML. If it is parsed by name, older audit files with retired names may fail to parse. If it is numeric, old values would silently take new meanings.

The same renaming is needed in the settings text helpers for ConfigurationCalculationSettings. Those switches still use names like Linear, PeakParameter0, AllPeaks and Inside. They need to become Additive, Exclusiv, Area0, Recovery, AllPeaksInWindow, InsideWindowOnly and the like, with the existing resource keys kept. While I'm there I want to look at ColumnCalculation. Yes returns the "ColumnCalculationNo" string and No returns "ColumnCalculationYes". The mapping may be inverted, so I'll raise it rather than assume it's intended. Any other code that switches on MethodAktion also needs a look.

For tests, I want one audit node per MethodAktion member, with the attributes its logger writes. Each test should assert that the rendered text starts with the localized "Audit"+name string and contains each parameter. Any member that falls through to the default branch, or that has no resource string, should make a test fail. That way the next rename can't drift out of step silently.